When a polygon region in the drawing contains no matching block reference or text object, the routine that reads block attributes or text from inside that region fails instead of skipping it. It should treat an empty or cancelled selection as "nothing found" and carry on.

Right now the code calls acEd.SelectCrossingPolygon with a filter for BlockReference or DBText, then guards only with acSSPrompt != null. SelectCrossingPolygon returns a result object even when nothing is selected, so that null check is probably always true. When no entity crosses the polygon, the status is something other than OK and Value is likely null. The next step reads acSSPrompt.Value.Count, and that throws. I'll change both guards to acSSPrompt.Status == PromptStatus.OK, which is the normal way to check a prompt result. I'm keeping the inner Value.Count > 0 check in the text branch as it is.

The edge cases are a polygon with no matching objects, a selection that errors out, and a polygon that touches only filtered-out entity types. I should also look for other SelectCrossingPolygon or GetSelection calls in the file that rely on the same null check. A test should run both branches on an empty region and confirm nothing is thrown and no values are assigned.